The double-kill match test is flaky. Sometimes the bots are not below the player's level because of what they ate earlier in the test. Sometimes the double-kill voice has not started yet when the test checks the audio sources. The test should pass reliably and still prove that the double-kill voice plays or is logged as missing.

The test places ServerMe with PickUpValue 9 next to two bots and expects two kills, "2" in KillsText and "4" in LevelText. It then checks the AudioManager's AudioSource clip names, plus the log, for "002_double_kill_". Two things make this unreliable. First, the bots' PickUpValue depends on whatever they picked up before, so a bot may not sit below the player's level. I reset each bot's PickUpValue to 0 before placing them. Second, the double-kill voice probably queues behind the first kill's voice, so reading the sources right after the kills can miss it. I advance time with Engine.RunFor(1.5f) before reading them.

Letting the engine run more often means the game writes to the console from another thread while a test reads the log. The Rooms and Boot tests therefore wrap their StringWriter in TextWriter.Synchronized. The assertion should still accept either a played clip or a log entry saying it is missing.